The "connected" window shows issues. Its close-confirmation prompt is hard-coded in Italian ("Sei sicuro?") even though every other label in the window is translated. It never tells the user which IP address the device is connected on. Other parts of the app also cannot tell whether the user disconnected the device on purpose from this window or whether the window was simply loaded fresh.

On load, the window resets `closeCall` and fills its labels from `GuiTranslation.SolvanoConnectedWindow`. `Window_Closing` already builds a translation object but then ignores it and passes a literal Italian string to `MessageBox.Show`. The fix is to use a `QuestionClosing` entry from that translation object. That entry probably needs adding to the translation class if it is not already there. The IP address label comes straight from `Global.Settings.IpAddress`, next to the other content assignments. The settings window now binds its `DataContext` to `Global.Settings`, so that object is the shared source for settings.

For the disconnect state I want one global flag rather than passing state between windows, because the disconnect handler opens `SolvanoSearching` and then closes itself. Setting `Global.DeviceDisconnected = true` alongside `closeCall = true` in the disconnect path marks an intentional disconnect. Resetting it to false on load makes reconnecting clear it. Whatever reads this flag, probably the searching or settings window, still needs a look. A test should check that the closing prompt text follows the translation. It should also check that the flag is true after Disconnect and false after the window reloads.